The COM wrapper classes for the AxisVM surface support interface, and several sibling wrappers such as the structural grid ones, do not build. Each extern member is tagged with a MethodImpl attribute under System.Runtime.InteropServices, but no type by that name exists there, so the compiler rejects every such method. The wrappers need to compile and to keep marking their extern members as internal calls, so the runtime routes them to the COM server. The calls affected include stiffness, non-linearity, resistance and Pasternak stiffness get/set, plus grid line add/get/set/delete. Other attributes and signatures should stay as they are.

Every extern member on the surface support class carries a DispId attribute and a method-implementation attribute written as System.Runtime.InteropServices.MethodImplAttribute. The members are GetStiffnessesXYZ, SetStiffnessesXYZ, GetNonLinearityXYZ, SetNonLinearityXYZ, GetResistancesXYZ, SetResistancesXYZ, GetPasternakStiffness and SetPasternakStiffness. The attribute's argument already points at System.Runtime.CompilerServices.MethodImplOptions.InternalCall. That namespace is where both the enum and MethodImplAttribute itself live. The attribute name and its argument disagree, and the InteropServices name does not resolve to any type, so the compiler fails on each of these lines.

The cause is only the namespace on the attribute name. The rest is consistent. The DispId, In and Out, and MarshalAs attributes correctly come from System.Runtime.InteropServices. SpecialNameAttribute, used on the property accessors in sibling wrappers like get_SpacingDirection and get_Selected/set_Selected, already uses System.Runtime.CompilerServices. So the fix is to write System.Runtime.CompilerServices.MethodImplAttribute with the same InternalCall option. I keep the signatures, the DispId numbers and the parameter marshalling attributes exactly as they are, including the by-value double in SetPasternakStiffness versus the ref double in the getter, which the summary comment describes.

I could add a using directive for System.Runtime.CompilerServices and shorten the attribute to MethodImpl. That breaks the style these wrapper files follow, where every attribute is fully qualified and no imports are relied on. Mixing styles in a few files would make the wrappers harder to compare with each other, and a short MethodImpl could in principle be resolved differently if another using were present. Dropping the attribute is not an option either. An extern method with no DllImport and no InternalCall flag probably compiles with only a warning but fails when the type loads. These wrappers probably depend on the runtime supplying the implementation through the COM interface. So I fully qualify with the correct namespace and keep InternalCall.

The same wrong name appears in other wrapper classes, not just this one. The structural grid line wrapper (AddLine, GetLine, SetLine, DeleteLine, get_SpacingDirection) needs the fix. So does the structural grid wrapper (Add, GenerateStructuralGrid, GetStructuralGridParams, SetStructuralGridParams, Delete), and a selection-style wrapper with get_Selected, set_Selected and Delete. A partial fix would still leave the assembly unbuildable. I will search the whole project for the InteropServices form of the attribute name and correct every occurrence, including members further down those files. The accessor pairs that share a DispId, such as get_Selected and set_Selected both on 203, stay paired as they are.

One edge case is members that have SpecialName as well as MethodImpl. Their attribute order should stay unchanged so nothing else about those accessors shifts. Another is whether any member used a MethodImplOptions value other than InternalCall. Every one I am touching uses InternalCall, so the option value does not change anywhere.

A clean build is the main check. Beyond that, a small reflection test should load each wrapper type and confirm that every extern method it declares reports InternalCall in its method implementation flags. The same test can confirm the DispId values on a few members, such as 212 and 213 for the Pasternak pair. That guards against a later edit dropping the attribute, and against a stray wrong namespace coming back into a file the search missed.